Actions and their events carry data that nothing reads. Every action stores a description that is shown nowhere, and each started, stopped or progress event builds an argument object that holds the action, although subscribers do not need it there. The wanted outcome is that this unused state goes away, so the action API says only what is really used. Existing subclasses that pass a title and a description must still compile, and the events must keep firing at the same moments.

Today Action has three chained constructors, and the two-argument one stores a Description property. ActionEventArgs wraps the Action, and ActionManager builds a fresh wrapper for Begin, End and Report. ReportProgress passes this into ActionManager.Report. None of the description or event payload is read, so the class keeps state alive for no reason and suggests a contract it does not keep.

I will make the single-title constructor the real one and drop the Description property. I keep the two-argument constructor, chained to the title-only one, and document that the description is shown nowhere. Derived actions that pass both strings then keep compiling, which matters more than removing the overload outright. ActionEventArgs becomes an empty EventArgs subclass, not EventArgs.Empty, so the event delegate types and any handler signatures stay the same. Report loses its parameter, and the summary on ActionEventArgs will say that handlers get the action from the manager instead.

The edge cases come from nesting. Actions can run inside another's DoWork, and the newest is last. A handler that asks the manager for "the current action" during a report from an outer action while an inner one runs would see the inner one. During EventActionStoped the ended action has already left _running. Any subscriber that used e.Action still needs a look to be sure it copes with that. A test should check that both constructors set Title, that ReportProgress still returns !Canceled and updates the last report time, and that each of the three events still fires once per call.